The attention-banner actions on the employee employment screen are hard to follow in the code. Their names describe internal mechanics such as pay anchors, "primary" transitions and recorded work, while the banner shows plain labels like "Initialise conditions", "Adjust employment start", "Extend employment" and "Remove redundant entry". One name even suggests it repairs employment and pay, although it only needs employment permission. The action names should match what the user sees and what each action does. Behaviour, labels, messages and permission checks must stay exactly the same.

The screen works out one primary attention action and stores it in primaryAttentionAction. Timeline repair kinds map to actions together with a date, a title and a button label. The pre-employment and missing-initial-setup checks set the action directly, and so does the redundant-transition scan. A switch then dispatches the action to an Execute method, and CanExecuteEmploymentAttention gates each action other than ReviewEmploymentHistory on canModifyEmployment and/or canModifyPay. The enum member names grew out of implementation detail. InitializeInitialPayAnchor is labelled "Initialise conditions", ExpandEmploymentToRecordedWork is labelled "Adjust employment start", RemovePrimaryRedundantPayTransition is labelled "Remove redundant entry", and RepairEmploymentAndPay only needs canModifyEmployment. Anyone reading the switch or the permission table has to translate between two vocabularies.

I'm renaming the members of EmploymentAttentionAction so each matches its visible label or its real effect. StartFirstEmployment becomes BeginEmployment, InitializeInitialPayAnchor becomes SetInitialConditions, and CorrectInitialPayAnchor becomes RepairInitialPayAnchor. ExpandEmploymentToRecordedWork becomes AdjustEmploymentStart, ExtendEmploymentToRecordedWork becomes ExtendEmployment, and RemovePrimaryRedundantPayTransition becomes RemoveRedundantPayTransition. RepairEmploymentAndPay becomes CorrectEmploymentAssignment, which fits its employment-only permission. MaterializeLegacyEmployment and ReviewEmploymentHistory already read fine, so they stay as they are. One option would be to also rename the Execute methods, such as ExecuteExpandEmploymentToRecordedWork and ExecuteRemovePrimaryRedundantPayTransition. I'm leaving them alone for now. They describe what the code does internally, and renaming them widens the change without making the enum any clearer.

In this file every use is a direct reference. These are the repair-kind mapping, the three places that assign primaryAttentionAction, the dispatch switch, the permission switch, and the guard that stops a later conditions change while initial conditions are missing. Each of these just swaps the name, and the pairings stay the same. InitialPayAnchorNeedsCorrection still maps to the repair action. WorkPrecedesEmployment still maps to the action that calls ExecuteExpandEmploymentToRecordedWork. The permission pairs stay identical, so nothing about who can press the button changes. The titles, messages and labels are not touched.

The risk lives outside this file. The enum definition has to change with it. I also need to look for anything that refers to these members by name. That includes view bindings or converters that compare against the action, visibility triggers keyed on a member name, string comparisons, and tests. The compiler catches C# references, but a name used in XAML or a string only fails at runtime. I should also check whether the action is ever persisted or serialized by name or by number. If it is stored by number, I must keep the declaration order. If it is stored by name, the rename would break stored data and needs another approach.

Nothing here changes the order of evaluation, so edge cases work as before. Pre-employment setups still win over a single missing initial setup. The redundant-transition check still only fires when the neighbouring setups are the same. Any unmapped repair kind still falls back to ReviewEmploymentHistory.

A test should pin the mapping from each EmploymentTimelineRepairKind to its action, date, title and label. It should also check that each action dispatches to the same Execute method and that CanExecuteEmploymentAttention returns the same result for every combination of canModifyEmployment and canModifyPay, including CorrectEmploymentAssignment needing only employment rights. Finally, it should confirm that adding a later conditions change is still refused with the existing feedback message when the primary action is SetInitialConditions.